The lookup-table loops in the 8-bit and 16-bit image paths carry explicit integer casts on the source sample inside the clamp call. These casts add noise and probably trigger redundant-cast warnings. Clean them up without changing the output pixels or the clamping.

In both per-line loops, each output sample is `lookupTable[Math.Min((int)src[i], last)]`, cast to `byte` or `ushort` to match `dst`. The source pointers are probably `byte*` and `ushort*` like their destinations, and `last` is probably an `int`. If so, the `(int)` on `src[i]` does nothing. With an `int` second argument, C# overload resolution already widens the sample implicitly and picks `Math.Min(int, int)`. That widening is lossless for both unsigned types, so the clamp and the index are unchanged.

I'll drop the cast in both branches and leave the rest alone. I should confirm that `last` is really an `int`. If it is a narrower type, the `Math.Min` overload would change. I'll also check whether other branches in this switch have the same pattern. Existing tests that compare lookup output for 8-bit and 16-bit inputs, including samples above `last`, should still pass unchanged. That is the behaviour to pin down.